The sample-preview code in the text style dialog does not build. One reference names a SystemColors type under System.Windows.Forms, which is not where that type lives. The ElementPaint calls depend on how the name "Utilities" resolves. The preview should build and look the same as before: the sample text centred, and the panel's background following the shadow panel's state.

The paint handler sizes the sample text element with ElementPaint.CalcultateNewTexElementSize, centres it in panelSampe and draws it with ElementPaint.DrawTextElement. Both calls go through a "Utilities." prefix even though this file already sits in namespace TelbeLia.Utilities. How that prefix resolves depends on what else in the project is called Utilities. With the wider reshuffle of what lives where (ApplicationTexts now qualified under TelbeLia.Utilities elsewhere), I would rather not rely on it. ElementPaint is probably declared in this same namespace, so the plain name is enough, but I still need to confirm that. The colour update has a firmer cause: SystemColors is a System.Drawing type, so System.Windows.Forms.SystemColors.Control cannot compile.

I am not adding a using directive. Fully qualifying as System.Drawing.SystemColors keeps the edit local, and the file already uses Color unqualified. Behaviour should not change: the panel is White when panelShadow is enabled and the system Control colour otherwise, followed by a Refresh. A check should confirm the project builds, the sample renders centred, and the background switches with the shadow panel's enabled state.